The inventory screen's manager script is hard to read and maintain. Many locals and fields have one- or two-letter or unclear names: the drag manager, tooltips, the enlarged die size, its hidden detail copy, the set-page button positions and scale factor, and a list of a set's dice. The equip sound also depends on a bare slot number. Sibling screens such as the shop and local die selection are getting the same cleanup. Please make the names say what the values are and remove the magic number, without changing how the inventory behaves.

The inventory manager works, but reading it means decoding names. The DraggableObject it finds in Awake is stored as `dm`. The tooltip added to each grid die is `tt`. The enlarged die's scale factor, computed from the tooltip canvas height, is `ni` in both Start and the camera update. The hidden second instance of each die is `temp`. The page button positions are `p` and `q`, their world projections `pw` and `qw`, and the canvas scale factor `f`. Inside getTargetTransform, the dice of a set are held in a list called `websOrSwapts`, and its meaning is unclear from the code, next to an array called `ts`. In Equipped, `temp` appears again, this time for a FixedPosition. None of these names says what the value is.

The fix is to rename only, so behaviour is fixed by construction. `dm` becomes `dragManager`, matching the name the local die selection manager is adopting for the same field. `tt` becomes `tooltip`. `ni` becomes `dieSize`, the same name the shop manager uses for the same formula. The hidden copy becomes `rotatableDie`, which matches the dictionary it goes into. The button values become `prevPosition`/`nextPosition`, `prevWorldPosition`/`nextWorldPosition` and `scaleFactor`. The set list becomes `setDice` and the transform array `targets`. The FixedPosition becomes `fixedPosition`. Each rename has to reach every use. For `dieSize` that includes the `dist` calculation in the camera update. For `prevWorldPosition` it includes both the page position and the z offset between the two set dice.

Some single-use locals exist only to carry one value one line further, and those I can inline. The `prefab` variable just feeds Instantiate for the selected filter. The `quaternion` built from Die.DirectionalToRotational(Vector3.up) is used once for the outer border. Inlining `prefab` keeps the separate FindObjectOfType<DraggableObject>() call. I could reuse `dragManager` there instead, but that would be a change of lookup rather than a rename, so I leave it. Other constructs have plainer built-in forms that mean the same thing. `new Vector3(0, 0, 0)` passed to ScreenToWorldPoint becomes Vector3.zero, and Quaternion.Euler(0, 0, 0) becomes Quaternion.identity.

The one change that is more than cosmetic is in Equip. It picks the weapon sound with `slot == 4`, and the comment states this as "slot 4". I want it to compare against `(int)Die.Slot.Sword` so the intent is in the code. This is only equivalent if Sword's underlying value in the Die.Slot enum is 4. I still need to open the enum and confirm that before relying on it. The same code already casts `die.slot` to int to index `player.states`, so a cast is consistent with how slots are used elsewhere. The comment should then talk about the sword slot instead of the number.

Some things should not change here. The set-page positioning adds orthographicSize to the previous button's world z but not the next one's. The page count comes from rounding up sets divided by two, and the proportional-height formula stays the same. I am renaming those values, not changing their arithmetic. The comments already explain the layout, and they only need touching where they name a variable or a number I am replacing. The shop, local die selection and tooltip scripts get the same kind of renames alongside this one.

Since nothing should behave differently, tests should pin down that equivalence. Equipping into each slot should play the weapon sound only for the sword slot, as it did for slot 4. Dragging a set die should still target the slots of every die in that set. The enlarged detail die should keep its scale and z position after a resize. The set dice should still sit one third and two thirds of the way along each page.